Code outside the interactive console, such as the new automated tests, needs to load a Flex config file and save it. Today that is hard. The constructor that reads the file from disk demands a list of defined binary settings even when a caller has none. Also, when an interactive save fails, the class pops up a message box, which blocks an unattended run. I want a simple way to open an ini file by name and to save it without any dialog, getting back whether the save worked and why not.

Right now the class has a constructor taking the file name plus a list of defined binary settings. It reads every line with File.ReadAllLines and hands off to the constructor that takes lines. Save() has three failure points: attribute handling on the existing file, writing the file, and updating the existing file. At each one it throws for downloaded templates. Otherwise it calls MessageBox.Show with an "Error saving" caption and returns false. For a test or any headless caller, that message box is the problem. It either hangs the run or can't be caught, and the reason for the failure is lost.

For the constructor, I'll add an overload taking only the file name and chaining to the existing one with null for the definitions. That assumes the lines-based constructor already copes with a null list. It probably does, since nothing else in Save touches it, but I need to check the null handling there before relying on it.

For saving, I could copy Save into a silent variant or add a parameter threaded through every branch. Both would duplicate or widen the existing logic. Instead I'll put the three MessageBox calls behind one private ShowSaveError helper. A private flag, reportSaveFailure, decides whether the message is stored in a field or shown as before. The new overload Save(bool preventDeserialize, out string failureReason) clears the stored message, sets the flag, and calls the existing Save(). It copies the stored message out and resets the flag in a finally block. If an exception escapes, for example from the template path, the instance then won't stay in silent mode. On success, unless preventDeserialize is set, it reads the file back with File.ReadAllLines and runs it through Process, so the in-memory state matches what is on disk. The old Save() keeps its behaviour for interactive callers. Download templates still throw as they do today.

Edge cases to watch. On success failureReason comes back null. That relies on clearing the field first, since a leftover message from an earlier failure would otherwise leak out. A flag-file failure doesn't change the true result, so I'll leave that path alone. The instance state isn't thread-safe, but that matches how the class is already used.

Tests should pin down three things. Opening a file by name alone works. A round-trip save reloads the changed values. A save into a location that can't be written returns false with a message naming the file, and no dialog appears.